When an FTP listing entry shows a recent timestamp without a year, ParseRecentTime can assign the wrong year if the clock passes midnight or New Year's during the call. The year it tries and the future-date check should all use a single consistent moment in time.

ParseRecentTime builds a date by prefixing the stamp with DateTime.Now.Year. It rejects that result if parsing fails or if it lands more than a day past DateTime.Now. Otherwise it falls back to the previous year. The trouble is that DateTime.Now is read up to three separate times. If the clock rolls over a year boundary between those reads, the first attempt can use one year while the comparison or the fallback uses another. The fallback could then pick a year that matches neither reading.

The fix is to read DateTime.Now once into a local variable and use it for the year, the one-day tolerance and the year-minus-one fallback. I'm not changing the parse format, the tolerance or the fallback rule. A test should inject or simulate a fixed current time around New Year's, but the method reads the clock directly, so that probably needs a seam later. For now the visible behavior is otherwise the same.